When building view panes fails partway, for example because a proxy pane type has no real type set or a pane constructor throws, the pane lookup and the list of all panes are left holding only some of the panes. They should never be half-built: either every pane is available, or the previous state stays as it was.

CreateViewPanes assigns fresh, empty containers to _ViewPanesByID and _AllPanes first. It then loops over ViewPaneTypesByID.Values, creating each pane with Activator.CreateInstance and adding it to both containers. The existing comment notes that an unset proxy real type or a failing constructor throws inside that loop. When that happens, the fields already point at collections holding only the panes built before the failure. Any later lookup then works on a partial set and gives no sign that anything went wrong.

I will build both collections in locals and assign the two fields only after the loop finishes. On failure, the exception still propagates as before, but the fields keep their previous values, which may be null on first build. A duplicate PaneID makes Hashtable.Add throw, and that case now gets the same treatment. Callers that read these fields after a caught exception still need a look, since they may expect empty collections rather than null or stale ones.

A test should register one good pane type and one that throws from its constructor. It should then check that after the exception neither field contains the good pane, and that a fully successful build fills both fields.